Paths and glyph runs whose fill is anything other than a solid colour, such as gradients, image or tiled brushes, disappear from the PDF pages: the content writer only knows solid fills and silently drops the rest. Filled shapes should keep their brush in the output, with non-solid brushes painted as patterns, while fills and strokes that leave no visible ink (missing brush, fully transparent after group opacity) are still skipped. Checking whether an element will paint should also leave no stray colour operators in the content stream outside the element's saved graphics state.

Right now SetFill and SetStroke do two jobs at once. Each decides whether anything is painted and returns that as a bool, and it writes the colour operators to the builder while deciding. For a glyph path, both are called before state.SaveState, and then called again inside the saved state. That is what the comment about setting the colours again is covering for. So every painted path emits its colours once outside its q/Q and once inside. That is harmless to the picture but it is noise, and it probably confuses whatever current-colour tracking the state keeps. The text block does the same: it calls SetFill as its visibility test.

The reason non-solid fills vanish is simple. SetFill casts the cloned brush to SolidBrush and returns false otherwise, so the caller treats the element as having no fill. A gradient-filled rectangle with no stroke is dropped entirely. A stroked one loses its fill.

I want to split the decision from the emission. CanFill and CanStroke will only answer whether there is ink, without touching the builder. SetFill and SetStroke become void and are called only inside the saved state, after the transform and clip are applied. CanFill returns false for a null source or when BrushCloner.idd gives no brush. For a SolidBrush it requires the opacity-scaled alpha to stay above zero. Any other brush counts as ink. CanStroke keeps the existing rule: a pen from PenFactory.ggp that is SolidColor and still visible after ScaleAlpha. I am not extending strokes to patterns in this step. In SetFill, a non-solid brush goes to PathStrokeWriter's WriteBrushFill with the fill flag. That writer already knows how to turn a brush into a pattern resource over the page, so I reuse it instead of building pattern objects in the visitor. The solid branch keeps calling state.SetColorWithAlpha with the scaled colour. Since the checks now live in CanFill and CanStroke, SetFill and SetStroke no longer test for null or zero alpha. Callers must check first.

The cost is creating the brush or pen twice per element, once to check and once to emit. Both are disposed through using blocks, and that seems an acceptable price for keeping the builder clean.

In the glyph path branch, fill and stroke come from CanFill and CanStroke, and the early return on neither stays. The duplicate pre-state calls and their comment go away. In the text block, the separate null check on GetStartNode and the SetFill call fold into one condition using CanFill. I still need to confirm that the text block sets its fill where it actually paints the glyphs, inside its own state. Otherwise text would lose its colour once the check no longer emits it. I'll also update the class summary so it describes the fill path, the embedded-font text, and form fields.

One edge case: a gradient whose stops are all transparent still passes CanFill and produces a pattern. I'm leaving it that way, since judging visibility of arbitrary brushes is out of scope. A test should show three things. A rectangle with a non-solid brush appears in the page content with a pattern fill rather than being omitted. A solid fill whose alpha scales to zero under group opacity writes nothing. And for an ordinary solid-filled path, no colour operator appears before the q that opens its state.